Clean up the PDU extension helpers in Solsanex.SMPP.PDU, where some local names are vague or misleading. Examples are `enc` for what holds more than one encoding, a bare `m` for a resolver, and `deliver`/`submit` for objects that are really user-data and parameter holders. Some temporaries also exist only to be returned on the next line. The code should read clearly for the next person touching encoding or concatenation logic, and behaviour must not change at all.

Today the GSM fill-bit branch calls `pdu.CreateEncoding()` and stores the result in `enc`. It then checks `enc.PrimaryEncoding is GSMPackedEncoding`, so the object is a set of encodings with a primary one, and the short name hides that. The encoding lookup builds an `EncodingResolver` into `m`, then keeps the resolved encoding in a local only to return it. `GetMessageText` does the same with `text`. In the sibling helpers, the reference-number loop casts each request to `IUserDataHolder` as `deliver` and to `IParameterHolder` as `submit`. Those names suggest particular PDU kinds, but the casts accept any request that carries headers or TLVs. I'll rename these locals to `encodings`, `resolver`, `userDataHolder` and `parameterHolder`, and return expressions directly where a temporary adds nothing. That includes `stream.ToArray()` inside the writer's using block and the `(TPdu)reader.ReadPDU()` cast.

Order of evaluation has to stay the same. `ToArray` still runs before the writer is disposed, and the reader result is still cast before disposal, so returning inside the using blocks keeps the current semantics. The null handling also stays as it is: `GetEncodings() ?? EncodingMapper.Default`, the null-conditional header and data-coding lookups, and `mapper` in `GetMessageText` staying unchecked. Existing tests covering fill bits, encoding resolution, reference-number assignment and serialize/parse round trips should pass unchanged. That is the main thing to confirm, since nothing new is meant to be tested.